When a summed statistic comes back NULL, or a source cell in the TKChuSuDung copy step is NULL, the generated UPDATE ends with "= " and no value. That breaks the SQL, and the statistics table is not updated. A NULL sum should be stored as 0, and a NULL cell should be copied as NULL, so the refresh finishes.

Today `giaTri` is filled with `ToString()` on the result. In the first block that is `dt.Rows[0]["a"]`, and in the copy loop it is `dr[(i-1)]`. A DBNull turns into an empty string, so the concatenated statement becomes something like "set [i] =  Where ...", which is invalid SQL. The copy loop sends its statement straight to `processData.DoSQL`. In the summing block the update itself is built further down, but the old comment says it is left without a value. The existing comment also notes that if no row comes back at all, the previous column's value carries over. I am not touching that behaviour here.

The two places need different substitutes on purpose. An aggregate over only NULLs means "nothing counted", so 0 is the sensible stored value. A copied cell should stay faithful to its source, so it becomes the SQL literal NULL. I check `== DBNull.Value` explicitly rather than testing for an empty string afterwards, because that keeps the intent clear. Tests should pin down three things: a sum where every input is NULL writes 0, a NULL source cell writes NULL, and non-null values still pass through unchanged.